The shop test checks stock, street-cred pricing and refusal of unaffordable purchases. It does not check that buying from the shop unlocks the shopping achievements. A regression there would go unnoticed. The test should show that a first purchase unlocks DeepPockets and that buying every visible item unlocks RainingMoney.

The existing test sets up the map after the railways and sets StreetCred to 3. It buys the extra inventory at 85 percent of GameParametersDatabase.Instance.ExtraInventory and then asserts the inventory flag and the remaining money. Nothing checks the achievement side of a shop transaction. Rather than writing a separate test that repeats this setup, I'll extend this one and rename it so the name says it also covers achievements.

After the first buy, I'll assert that Achievements.DeepPockets is unlocked and that RainingMoney is still locked. Checking that RainingMoney is not yet unlocked matters, because otherwise the later check could pass trivially. Then I'll click every visible item in `items` (filtering on IsVisible, since hidden ones shouldn't be clickable), run DoTransaction, and assert that RainingMoney unlocks. Whether 1000 covers the whole remaining stock depends on the prices, so that probably needs a look.